A map view created with any provider other than the default crashes. Nothing is created behind it, so the first call that uses it throws. Every non-default provider should instead show the Mapbox map, so that pins and regions work the same as they do on the Google map.

In CreateMapView, _view is only assigned when _provider equals MapProvider.Default, in which case it becomes a DefaultMapProvider. For any other value it stays null, and the calls that follow dereference it and throw. The comment there even admits this. The fix is an else branch that builds a MapBoxMapProvider with the same Context and Annotations. IsLocationBtnVisible is only set to false on the default path, and I leave it that way. I am not adding a separate check for a specific Mapbox enum value, because the intent is that any non-default value gets Mapbox, and that also covers values nobody named.

The test sets Platform.MapProvider to (MapProvider)1, creates the view, and then resets the provider to Default so other tests are unaffected. It then shows the form, adds a pin, sets a region and runs the host. It asserts that the view tree contains exactly one Mapbox MapView and that it is shown, which proves the non-default path builds a real Mapbox map and survives the pin and region calls.